When someone registers a daily leave on a day that already has an hourly (timing) mission, the rule check does refuse it. But the daily-vacation path never reports the "overlaps a timing mission" result as such, so callers get a misleading code. A daily leave over an hourly mission should come back as 15, the same refusal code that hourly leave already returns in that case.

The daily-vacation insert runs its rule check with PageType.DailyVacation and gets back an ErrorSavePage value. It then turns that value into an integer through a chain of comparisons. InvalidRuleInfo gives 6, TimingVacation 9, Ok -1, DailyVacation 10, ServiceDelay 11, DailyMission 8, NegativeForPeriod 12, NegativeForMonth 13 and BetweenHoliday 14. Any other value falls through to the final return -1. So when the check reports TimingMission, the method returns -1, which is the same as success. A daily leave that collides with an hourly mission therefore looks accepted to the caller.

The smallest fix is one more branch that maps TimingMission to 15. That matches what the test already expects from InsertTimmingVacation for an hourly leave over a mission. I'll also update the mapping comment above the chain. I'm not changing the -1 fallback in this step. That still needs a look elsewhere.

The test should extend the existing hourly-mission case. It records a mission on 01/12 from 10:00 to 12:00, then expects InsertDailyVacation for that same day to return 15. For that to work, the test calendar fixture needs a CalItem row for 01/12 so the day counts as a working day.